In the Governo Digital ISS export, entry invoices for services taken are written with record type 2 whenever they carry any tax row, such as a withheld ISS. Type 2 should mean the invoice is cancelled. A normal invoice with withholding is therefore reported wrongly. The type should be 1 for normal invoices and 2 only for cancelled ones (StatusNota "C"), as for exit invoices.

Today DeterminarTipo for a NotaFiscalEntrada picks "2" when nf.ImpostoDaNFE.HasObjects is true and "1" otherwise, and its own comment says this is deliberate. That mixes up two separate things. Having withheld taxes says nothing about whether the document is cancelled. Any service invoice with an ISS row is therefore exported as if cancelled, and a cancelled invoice with no tax rows would be exported as normal. The comment says exit invoices already use a cancel flag. For entry invoices the matching signal is StatusNota "C", so I'll test that and rewrite the comment to match, rather than keep the tax-row check or combine the two. The rest of the generator should stay as it is.

The test needs to cover exactly the case that used to go wrong. I'll build an entry invoice with a service item and an ImpostoNFE for ISS of 25, with the supplier address set so the record is produced. Then I'll run GeradorGovernoDigitalISS for March 2031 twice. With StatusNota empty, the record prefix should end in type "1". With "C", it should end in "2". Asserting only the prefix up to the type character keeps the test from depending on the rest of the line.